When a skill with a particle trail hits several targets, each target gets its own trail. Each trail calls the hit routine when it lands, so every target's hit effect plays once per trail. With three targets, each target is hit three times. The hits should play exactly once per target, when the last trail arrives, so multi-target skills look and sound right.

Today the entry spawns one bezier trail per target. Each trail is set up through bezierPathComp.Init with a completion callback that calls PlayEffect directly. PlayEffect probably handles the hit for all targets of the entry, not just the one that trail was aimed at. So N trails fire it N times, and each target gets N hits. I want the hit to play once, and the clean moment for that is when the final trail lands.

I'll keep a counter, m_PendingTrailCount. It goes up right before each Init, and each callback decrements it and calls PlayEffect only when it reaches zero or below. The count has to reset alongside m_IsWaiting and m_ForceFinishedTimer on entry, or a trail left over from an earlier run could skew it. I considered guarding with a "played" bool, but that would fire on the first landing rather than the last, and the hits would lead the slower trails. One edge case still needs a look: if a trail is destroyed without calling back, the hits never play. The force-finish timer path may or may not cover that. A test should give the entry three targets and check that PlayEffect runs exactly once, after the third callback.